The enemy aircraft script uses local variable names that are misspelled, cryptic or misleading: `PassTarget`, `dirInerval`, `counte2`, `diatance`, `real_name`, and `name`/`num` for random indices. This makes the flight-path, shooting, movement, fly-by sound and destruction code harder to read than it should be. I want these locals to have clear, correctly spelled, consistently cased names that say what each value is. The game must behave exactly as before. This is purely a readability cleanup to make future work on enemy behaviour less error-prone.

Right now several routines in `Enemy` work correctly, but their local names get in the way. In the path setup, the point where the plane first crosses the fly radius is called `PassTarget`. It is capitalised like a type or field even though it is a local, and it is used for `keyPoints[0]`, for the height of several later key points, and for the cut-in end point. In the shooting block, the vector from the muzzle to the target is `dirInerval`, a misspelling that hides its role: it drives the angle check, the range check and the bullet's rotation. The per-frame step through the sampled path points is `counte2`. The distance to the player that gates the fly-by sound is `diatance`. In the destruction code, the chosen detachable part is `real_name`, picked by an int called `name`, and the debris prefab index is `num`.

None of this is a runtime bug. The problem is that each name either misspells or fails to describe what it holds. `name` is worse than the others: a MonoBehaviour already has an inherited `name` property, so a local int with that name shadows it, and anyone reading the branch has to stop and work out which one is meant. My new names come from the role each value plays. `passTarget` fits the point the plane passes through. `shootDir` is the firing direction. `pointStep` is how many sampled points the plane advances per frame. `passDistance` ties the value to the fly-by logic. `partName` and `partIndex` describe the detached wing or tail. `pieceIndex` selects the `EnemyPiece` prefab.

I'm keeping this to locals on purpose. The public fields that `EnemySpawn` assigns, such as `initAngle`, `spawnRadius`, `dirCut`, `dirLeave` and `dirReturn`, and the `EnemyData` members like `shootRange` and `accuracy` are shared with other scripts and possibly with serialized data. Renaming them would ripple into spawn code and prefabs for no gain in this pass. Local renames have no effect outside their method, so the risk stays minimal. The companion cleanups in the other scripts follow the same rule. One of them, in `Player`, corrects locals that had the long and short gun names swapped.

Each rename has to cover every use inside its scope, or the script won't compile. `passTarget` is used in the key-point block and again in the cut-in loop further down. `pointStep` advances both `cutInID` and `detailID`. `passDistance` appears in both the entering and re-arming conditions for `isPassing`. I also need to check that none of the new names collide with an existing field or another local in the same method, because a silent capture would change behaviour. `shootDir` and `pointStep` are the ones most worth checking.

The edge cases to keep intact are the behavioural ones these variables take part in. The step count is forced to at least 1 even on very short frames. Firing on non-I paths needs the direction within 35 degrees of the nose and within `flyRadius * ed.shootRange`. The fly-by sound plays on entering under 20 units and re-arms only beyond 30. The detached part is chosen from three options by `Random.Range(0, 3)`, defaulting to "LeftWing". The debris prefab index comes from `Random.Range(0, 5)`. All comparisons, constants and random ranges stay as they are.

A test should pin down that nothing observable changed. With a fixed random seed, the generated key points, cut-in points and detail points should match before and after. The firing decision for a given position and target should be identical. The fly-by sound should trigger and re-arm at the same distances. Destruction should detach the same named part and spawn the same debris prefabs. A clean compile with no new warnings, especially about hiding inherited members, is the first check.